The Studio test route opens the application session with no recording service, so no test can drive a workspace recording end to end: preparing a take, starting it, stopping it, and seeing the take published as a variant. We need to be able to record a take through the same session composition the Studio uses, with a test-supplied capture standing in where the product uses WASAPI. Then a test can confirm that a recorded take becomes a variant of its slot and plays back on the slot's key along with the slot's other variants. Existing callers should be unaffected.

StudioRoute reproduces the session composition of StudioNativeProduct.OpenAsync and StudioProductComposition.OpenCurrentAsync. Its OpenCoreAsync calls ApplicationSession.OpenProfile8Async and passes null in the slot where the product passes the recording service. The class comment says the Windows-only parts, WASAPI recording among them, are left out "as their parameters allow". That was fine while nothing exercised recording. Now I want a test that records a take in a profile workspace, integrates, activates the profile, and presses the bound key twice to hear both variants. That test needs an IAudioRecordingService in the session.

The smallest faithful route is an optional IAudioRecordingService parameter on OpenAsync. It defaults to null and is threaded through OpenCoreAsync into that same argument. The other choice would be to wire a stub recorder into every route, but that would change what existing tests open and would drift from the product's composition for no gain. With a default of null, every current caller, including restarts over an existing root, keeps the same session. I'll also extend the summary so it says a test may hand in a capture where the product hands in WASAPI recording, which keeps the "line for line" claim honest.

The new test should cover several things. After Prepare, the state is active and Ready and targets the slot. It reaches Capturing. Stop completes with Accepted. The resulting VariantId then appears among the slot's variants. After integration and activation, the two presses play the first variant and then the recorded one, on the microphone the test host records. That flow depends on the other changes: IsActive counting Ready and Validating, and validated recordings refreshing asset holds and reconfiguring. If either is missing, the test should fail there.